The schedule entry dialog's labels (日, 時刻, アラーム) have a hard-coded width and a height of 12 pixels, as do the labels on several other dialogs. Their text can be clipped depending on font, DPI or scaling. Each label should size itself to fit its text, so captions always show in full.

Right now lblDay, lblTime and lblSound in this form each get an explicit Size of 60×12. Twelve pixels is only just enough for a Japanese caption at the default font. With a larger system font or DPI scaling the glyphs can be cut off at the bottom. Width can also run short, for example for "アラーム". The cause is the fixed Size. I could widen and heighten the numbers, but that only moves the limit. Setting AutoSize to true and dropping the Size lets each label measure its own text. The Location stays as it is, so the left edge and row alignment hold.

The same pattern of fixed-size captions shows up in the About, PIN, alarm-settings and account dialogs, so I am switching those labels to AutoSize as well. lblApp and lblVersion get their text at runtime, so they will grow with whatever is put in them. One thing to check is that a wider auto-sized label does not overlap the control to its right. Tests that open these forms and fill in their combos and text boxes should still find the controls by name and behave the same.